The test that instantiates every designer-based control in the FIBUGUI assembly only looks at Forms and UserControls. Custom controls that derive directly from other Control types and have their own designer code are skipped, so their construction is never checked. All of them should be covered.

Today the test collects types from the assembly that contains FIBUGUI.CustomControls.AppButton. It keeps only non-abstract types assignable to Form or UserControl, then builds each one through a constructor and records failures. A custom control that inherits from Button, Panel or some other Control subclass falls outside that filter, even when it has designer-generated setup that could throw. Widening the filter to every Control would sweep in plain code-only controls that have nothing designer-related to exercise and may need constructor arguments. So I'm using the designer's own marker instead: a non-public instance InitializeComponent declared on the type itself.

DeclaredOnly matters here. A subclass that inherits InitializeComponent from a designer-backed base without declaring its own is left out, and the base is tested directly. Forms and UserControls without a declared InitializeComponent drop out too. That is probably fine, since they have no designer code of their own to check. The constructor lookup and the failure reporting stay as they are. One thing still needs a look: a newly included control with no usable constructor has to be reported clearly, not crash the test.